When a saved invoice is restored from its backup, nothing reloads the customer's full data: contact details, VAT/ISLR/municipal withholding status and codes, and loyalty discount. The restore runs off the UI thread, so it cannot fill the form the way a normal customer search does. The restored invoice should get the same customer data a fresh search would give, so the totals and withholdings come out right.

Today the customer data that the invoice depends on comes from Frm_Main.BuscarClientes, which fills the screen. Globales only keeps a few customer-level values as shared fields, such as LimiteCredito. The restore path in Frm_Main.RecuperarRespaldo runs its lookups on a pool thread. It cannot touch form controls, so it has nowhere to put the phone, email, address, IVA agent flag and rate, retention codes, ISLR/RRMM flags and codes, or the loyalty percentages. I'll add these as Friend fields in Globales, with neutral defaults: empty strings, "NO" for AgenteIVA, zero for the decimals, False for the booleans. The lookup module can then write them without any form reference, and the invoice logic can read them afterwards.

Storing them in the module fits how Globales already works. Passing a result object back would mean marshalling everything to the UI thread by hand. The catch is stale state: a customer found without loyalty would leave the loyalty fields as they were, so the lookup must reset the loyalty values itself. While I'm in this module I'll also drop the redundant IO. qualifier on the Directory calls. That only compiles if System.IO is imported, which needs a check. A test should restore a backup for a customer who withholds ISLR, and one for an unknown RIF, then check the fields.